The NW peak (p8) in the saved reading is wrong whenever the NE tilt is stronger than the NW tilt: the NE value ends up in p8. Each of the eight directions should record only its own peak, so NW must ignore NE movements. The NE/NW regression test should catch this case.

The check that updates `App.lettura.p8` accepts a point when `myPunti.y` lies within `versione` of `Math.Abs(myPunti.x)`. That is a V shape: it matches the NW diagonal (x negative, y ≈ -x) and also the NE diagonal (x positive, y ≈ x). So a NE reading with a larger y than the NW peak overwrites p8. The existing test never showed this. It tilts NE to (300, 300) and NW to (-400, 400), so the NW value is the larger one and wins anyway. I'll restrict the band to the single line y ≈ -x by using `-myPunti.x` in place of the absolute value. I won't add a separate sign test on x. The band keeps the same `versione` tolerance, and p2 probably already handles y ≈ x.

The SE sample (350, -350) also lies on y ≈ -x. It should still be rejected by `myPunti.y > App.lettura.p8`, but that depends on p8's starting value, which I still need to check. For the test, I'll raise NE to (450, 450), above the NW 400. The assertion then pins p2 at 450 and p8 at 400, which fails under the old condition.